In underwater Collector, each goat is supposed to arrive inside an electric bubble of its own, the way the level's trapping bubble holds things. Today the pooled "ElecBall" spawn effect is only a plain effect, so the goat's bubble reference is never set. The electric ball needs to behave as a real trapping bubble so the Collector spawn works as designed.

Right now the setup that turns an object into a trapping bubble is hard-wired to one object. It creates the level's "trappingBubble" piece at 1100, -350 itself. It then adds a Rigidbody, a sphere collider of radius 40, a "collectorCollision" child with a ColliderContainer, a 70 by 70 "colliderContainer" box, a "bubbleMaker" child and the TrappingBubble component. The pooled "ElecBall" effect, not set up at all in the shared setup where "ArrowTeleport" is, gets none of this. So when Collector hands a goat that ball, nothing makes it trap anything, and MainChar.myBubble probably stays null.

I'd rather not copy that setup block for the ElecBall. Instead, bubble will take the GameObject as a parameter. The underwater case builds the "trappingBubble" piece itself and passes it in, and the shared setup passes the pooled ElecBall. While I'm in there, I'll keep the collectorCollision piece in a local instead of looking it up again with FindChild. That way the ColliderContainer lands on the exact child just built, even if the pooled prefab already has a child with that name. The test helper start gains a mode argument that defaults to "Goat Chase", so existing callers keep working. A new check starts level_05_underwater in "Collector" and asserts that the myBubble of the MainChar found as "MainChar(Clone)" is not null.